The project view model decides who may edit projects, who sees rate and cost fields, and which user permissions appear in its list by comparing the user's role against bare numbers such as 3, 4, 5 and 6. Readers must remember what each number means, and a typo would quietly grant or hide access. These checks, and the matching ones in the other view models, should use the shared named role values, so the intent is readable. Behaviour for every role must stay exactly as it is today.

Today the project view model hard-codes role numbers in three places. The permissions list keeps UserPermission entries whose Role is above 1 and below 4, or equal to 6. The editability check treats roles 4 and 5 as privileged and sets isEditable and isPrivilegedUser. Among non-privileged editors, only role 3 gets ShowInternalCostPerHour and ShowHourlyRate. The comments explain the numbers, but the conditions do not. The same habit appears in other view models, with checks for 6, 7 and the range around 1 and 5.

I will use the named role values from MidaTo.Shared.Models.UserObject: Guest for 6, Administrator and Super for 4 and 5, and ProjectAdministrator for 3. That file needs a using for the namespace. Since User.Role and UserPermission.Role are compared directly against these names, they are probably int constants rather than an enum, so no casts are needed and the values must match the old numbers exactly. In the permissions filter I only replace the equality with 6 and leave the "> 1 && < 4" range numeric for now. That range has no single name, and rewriting it is not needed to make the intent clear. The comments that cite role numbers can stay, since they still describe the same values. The other view models get the same treatment for Subcontractor, Guest, User and Super.

Nothing should change in behaviour, so a test should check each role from 1 to 7 against three outcomes: editability, visibility of the rate and cost fields, and which permissions make the list. The results should match the current numeric checks.